The capture flow in CamManager carries redundant code that hides its intent. It calls ToString() on strings that are already strings. It makes a pointless array copy before filling the snapshot texture. It casts chars to int where the comparison works without the cast, and it builds a char array just to read the first character. Clean these up without changing behaviour, so the camera snapshot, the jamo check and the name validation stay easy to read and review.

Step3 and ExecuteYes both call pictureName.value.Trim().ToString(). Trim already returns a string, so the ToString is noise. The snapshot code calls webCam.GetPixels() into colorSet and allocates a second Color array of the same length. It then assigns colorSet over that second array, so the allocation is thrown away and SetPixels gets the original array anyway. IsKorean casts ch to int before comparing it with 0x3131 and 0x318e. A char already promotes to int in that comparison, so the casts do nothing. ExecuteYes logs IsKorean(pictureName.ToCharArray()[0]), which copies the whole string just to read one character.

I'll pass GetPixels straight to SetPixels, drop the ToString calls and the casts, and index the string directly. Each is behaviour-preserving. The texture is still created at webCam's width and height in ARGB32 and Apply is still called. The range bounds stay exactly the same. The empty-name guard still runs before pictureName[0], so indexing cannot go out of range. I'm doing the same kind of tidy-up in MainManager: bool ternaries become plain comparisons, and GetHexString returns its result directly. I'm not touching logic, so there is nothing new for a test to pin down beyond what exists. It is still worth confirming that a trimmed name with jamo still returns to Step2, and that the snapshot still matches the webcam frame.